The payment screen's installment schedule, with equal monthly instalments from today and the rounding difference on the last one, can only be built inside the routine that regenerates the whole credit payment. Other sale screens that need the same schedule would have to copy that loop, and copies drift apart in rounding and due-date rules. The schedule should be reusable on its own, so any vencimentos grid gets the same result. Regenerating the schedule should also only recompute the amount still due when an earlier credit entry was actually taken out of the payments grid.

Today the routine removes every row in grdPgtos whose Codigo is "Prz", clears grdVencimentos, zeroes lblAcrescimoTotal and always calls Calcula_Troco. It then reads lblValorPagar, applies the configured surcharge and builds the instalments inline. Each instalment is Math.Round(total / parcelas, 2), the last one takes the remainder, and each due date is Date.Now.AddMonths(i) with its day count. At the end it calls Calcula_Total_Prazo. The instalment loop works only on its local values and grdVencimentos, so nothing else ties it to this form's state. That makes it easy to lift out.

I'll move the loop into a Friend Shared sub that takes the target DataGridView, the total and the instalment count. Shared means another form can fill its own grid without creating f_Pagamentos. The helper clears the grid itself and clamps the count to at least 1, because new callers may skip what this routine already does. The grid must have the same four columns in order: Parcela, days, Vencimento, ValorPrazo. The caller here passes value plus surcharge and still calls Calcula_Total_Prazo afterwards. That step depends on this form's payment grid, so it stays out of the helper.

I also want Calcula_Troco to run only when a "Prz" row was really removed, tracked with a boolean during the reverse loop. If nothing was removed, grdPgtos is unchanged and lblValorPagar should already be current. Recomputing it is probably redundant and could disturb values the screen set up. I still need to check what Calcula_Troco does in that case. A test should pin down that 100 split in 3 gives 33,33, 33,33 and 33,34, that a zero or negative count gives a single instalment, and that the existing partial-payment tests still pass.